When a player deselects a perk on the select screen, the match still starts with that perk, because the saved choice is never updated. The perks a player ends up with should match what the select screen showed, including picks made after a deselection.

The select test clicks P1Critical to deselect it and checks that `Perks.player1Perks` is `[4]`. After Fight, though, it expects `[2, 4]`, so the deselected perk, probably Critical, comes back from the saved prefs. In `PlayerPerks`, the "already in list" branch only removes the perk from the list. It leaves `p1skill0`/`p1skill1` and `last1` alone, so the next pick can be written into the wrong slot. The test pins that bug in place.

I am making deselection rewrite both slots and reset `last1`/`last2` to the list count. A half-finished pick is stored as two equal slots, which load as no perks. That means the test can't stop at a single selection and still see a useful pair after loading. It should click P1Damage after the deselection and then expect `[4, 0]` in the main scene. That checks that removal persists and that the refilled slot comes out in the right order. Player 2's `[3, 0]` expectations stay the same.